Two enums carry duplicate alias names for the same values. CopyAttemptKind has WriteFailed, AlreadyCurrent, Replaced and Unavailable, and DeclarationSource has Explicit, CustomData and ModData. Different code paths use different words for one outcome, which makes the code hard to read and to search. I want one canonical name per value used everywhere, including in comments.

CopyAttemptKind has canonical members such as Failed, IdenticalClipboard, Wrote and NoLobbyId. It also has aliases equal to them, which the plug-in's copy paths use. In this file the clipboard-failure catch returns CopyAttemptKind.WriteFailed, and the header comment says WriteFailed too. DeclarationSource is in the same state, with Explicit, CustomData and ModData all the same value. Because an alias compares equal to its canonical member, nothing breaks at runtime. The cost is that one outcome goes by several names. I plan to delete the aliases rather than document them, because once they are gone the compiler reports every leftover use.

So here the return becomes CopyAttemptKind.Failed, and the header comment should say Failed as well. The other places to update are CopyService (NoLobbyId, IdenticalClipboard, Wrote), the attribution policy's ModData check, and the source classifier along with its doc comment. Any remaining alias use will fail to build, so a clean build is the main check. A test should confirm that a throwing clipboard write still yields Failed with an empty id and leaves the previously logged state unchanged.